In the position adherence analytics, the two weighting factors that mix argumentation-model and agency-model results are named dFactorAgu and dFactorAgc. The two names differ by one letter and say nothing about which model kind each belongs to. Anyone reading or changing the weighting, or checking that the right factor goes with the right result dictionary, has to trace both back to their definitions. I want both names to say plainly which kind of model each factor weights. The computed values and the results must stay exactly as they are.

Right now the code works out two shares from the sizes of dicArgumentationModels and dicAgencyModels. Each share is one dictionary's count divided by the sum of both counts. The two shares then go into two lists of tuples. The first pairs them with the position-level dictionaries m_dicArgumentationModelPositionAdherenceResults and m_dicAgencyModelPositionAdherenceResults. The second, built inside the loop over this.ReferenceContext.Positions, pairs them with the per-agent column slices from the argumentation and agency cross tables. The arithmetic is fine. The trouble is the names: "Agu" and "Agc" are unclear abbreviations that are easy to swap. A swap would quietly flip the weighting of support and opposition with no compile error.

I will rename them dFactorArgumentation and dFactorAgency and update all four places they are used. That way each tuple reads as argumentation with argumentation and agency with agency. I am keeping the rest as it is: the tuple lists, the division, and the order of the entries. Changing any of those would turn a naming change into a change in behaviour. The aggregation code in ConceptualDensity is getting the same kind of clarity rename for its own fraction variables, so the naming across the analytics stays consistent. I will not touch the zero-denominator case: when both dictionaries are empty, the division behaves exactly as it did before the rename.

Both variables are locals, so nothing outside this method can refer to them. Compiling is enough to confirm that every use is updated. No test should change behaviour here. Still, a test that sets up corpora with unequal numbers of argumentation and agency models should pin down the result: it should check that the aggregated position and agent adherence records give each kind its share. That test would catch the very swap the rename is meant to prevent.